The CAS logic class no longer lines up with the code that drives Create-a-Sim. Callers expect members it lacks: adding and removing outfits, fetching a household member by index, reading the current age, adding a trait without a hidden flag, and applying a preset as a parsed entry instead of a raw string. Several setters also write age, gender, species, favourites and ghost death style through paths that reach the sim description before the edit is committed. The class should match what its callers expect so that CAS builds and edits sims without side effects mid-edit.

Today `Active` is derived on every read from `sSingleton == this`, a non-null `mBuilder` and `!mShuttingDown`. The class is also missing members that the CAS front end calls. Several field types and method signatures differ from what callers pass in. `ExecuteApplyPresetEntryToPart` takes a plain string and forwards it to `ExecuteApplyPresetStringToPart`. `ExecuteSetSecondaryNormalMapWeight` casts its `uint` index to `int`. The part list and the component blend base values are generic collections. I am moving those two to `ArrayList` and `Hashtable` and returning `mCurrentSimData` through an explicit `as ISimDescription` cast. I still need to check that every place that reads or writes them agrees with the non-generic types, because entries will now come back as `object`.

The biggest behavioural issue is in `ExecuteSetAge`, `ExecuteSetGender` and `ExecuteSetSpecies`. Each sets the builder and then also copies the value straight into `mCurrentSimData`. That pushes the change into the sim description while the user is still editing. I think the builder should be the only thing these setters touch, with the description updated when the edit is committed. Likewise the favourite food, music and colour setters go through properties. I will assign `mFavouriteFoodType`, `mFavouriteMusicType` and `mFavouriteColor` directly, so the setters only store the value and run nothing else the properties might do. For ghosts, the random death type goes through `SetDeathStyle` with `false` rather than the property. What that flag controls is unclear from here, so it needs a look.

For `Active`, I considered keeping the computed expression. Callers seem to want an explicit on/off state, though, so I am adding an `mActive` field and returning that. The risk is obvious: nothing in this class sets it yet. The enter and exit paths of CAS must set and clear it, or `Active` will always read false.

The preset method now takes the key/value preset entry. It calls `mBuilder.SetPartPreset` with the part key, the entry, and the string from `OutfitUtils.GetPresetStringFromPresetEntry`, then marks the model dirty. That way the builder gets both forms and no re-parse is needed. The normal map weight passes the `uint` straight through, which assumes the builder overload accepts it.

I am adding several small members. `GetAge` returns `Age`, and a one-argument `ExecuteAddTrait` forwards with `hidden` set to false. `GetSimDescription` returns null unless the index is non-negative, below `NumMembers`, and a household exists. `AddOutfit` does nothing without sim data or a builder; otherwise it caches the builder outfit under a name built from `GetOutfitName` and appends it at the current count. `RemoveOutfit` only removes when the category holds more than `index` outfits. When `mCurrentOutfitCategory` matches, the current index is at or above the removed one, and the current index is above zero, the current index steps back one. The `OnRemoveOutfit` event fires even when nothing was removed, which I should keep in mind. I am also adding `InitializeHairColor`, which delegates to `OutfitUtils.ExtractOutfitHairColor`. `InitializeBeardColor` refreshes facial hair only when `BeardUsesHairColor` is set. `BreedComparison` orders breeds by their localized names with a culture-aware compare.

Tests should cover several cases. `GetSimDescription` must return null for -1 and for `NumMembers`. `RemoveOutfit` must keep the current index valid when removing an earlier, the same, or a later outfit, and must not go below zero. Setting the age, gender or species must leave the sim description unchanged until commit. `Active` must follow the flag through entering and leaving CAS. Applying a preset entry must reach the builder with both the entry and its derived string.